When the difficulty changes mid-run, the dungeon info window's timer button appears, but nothing checks that its label shows the remaining replay cooldown. The button should display the time left (for a fresh cooldown, "10:00"), and a regression test should guard this.

The test DifficultyChangeMidRun_ReplayCooldown currently changes farmlands' difficulty mid-run, advances a frame, and checks that difficulty is 0 and that window/btn_timer is active. It then taps the button and expects DungeonCooldownUI to open. Nothing checks what the button actually says. A timer that shows a blank or stale value would still pass, even though the countdown is the point of the button for the player.

I'm extending this test instead of writing a new one, because the setup already puts the info window in exactly this state. Right after the activeSelf check, I run one more Engine.Frame(). The label text is probably refreshed in an update pass, so it may not be filled on the frame the button turns on. I then assert that the UILabel on window/btn_timer/txt_play_label reads "10:00", which is the full cooldown with no time gone by in the test. This fixes both the label's child path and its mm:ss format. The tap and the DungeonCooldownUI check stay after it, unchanged, and I update the job comment to mention the time left.